The DrasaBex tenant-by-id and company-by-id lookups cannot give callers the full record. The tenant result lacks a description and its registered-office and correspondence addresses. The company result lacks its tenant id, who last modified it and when, and both addresses. Callers need these details, so both results should carry everything the cloud returns for a tenant or a company.

Right now the company DTO holds only its Id, name, NIP, Identifier and an IdentifierTypeEnum. The tenant DTO holds only Name, Identifier and IdentifierType. The DrasaBex service maps GetTenantByIdAsync and GetCompanyByIdAsync results into these DTOs. For the tenant it fills Description and RegisteredOffice, and it builds an AddressTypeBaseDTO for each address. For the company it fills TenantId, ModifiedBy, ModifiedById and ModifiedOn. None of those members exist on the DTOs yet, so the mapping has nowhere to put the data.

I am adding an address DTO with the same eight string fields as the GraphQL AddressType: building number, city, country, flat number, postal code, street, state and additional information. I could reuse the client's AddressType instead, but a separate DTO keeps this contract free of the GraphQL client types, which is how the rest of this file already works. TenantId and ModifiedOn are nullable because the cloud may leave them out. The service already checks each address for null before building it, so a missing address stays null and does not become an empty object.

Tests should map a tenant that has both addresses and one that has none, and check that the address fields and Description come through unchanged. They should also map a company and check TenantId, the modification fields and both addresses. Finally, they should cover a company with a null ModifiedOn.